The invention selection screen's code is hard to follow. The flag that decides whether an uninvented item gets offered is called `canCare`, which says nothing about its purpose, and the width calculation carries a redundant float cast. Please tidy this up so the intent reads clearly, without changing which inventions appear or how the panel is laid out.

In the selection-building loop, each invention whose entry in InventionFlags is 0 starts with a boolean set to true. That boolean is cleared when a prerequisite invention has neither bit 0x01 nor bit 0x02 set, or when no suitable building is found for a building prerequisite. When it survives, the invention's Name goes into lines at numSelections. So the flag really means "this invention can be offered for invention now", and `canCare` hides that. I'll rename it to `inventable` at its declaration, both places it's cleared, and the final check, leaving the logic untouched. Renaming only the local is simpler and safer than pulling the prerequisite test into a helper, which would be a larger change than this calls for.

Separately, `(float)xdelta` inside `0.5f * xdelta` does nothing, because multiplying by a float literal already promotes the int to float. Dropping the cast gives the same xpart and the same rectangle width. A quick check should confirm that the offered inventions and the panel bounds match what they were before.